The Region maintenance form still uses a default designer name, `linklabel1`, for its "Region:" link label. Its click handler is named `linkLabel1_LinkClicked`, which does not even match the field's casing. The control's `Name` property and the designer comment already call it `lnkRegion`, so the code disagrees with itself about what the control is called. I want the field and its click handler to use the same meaningful name the control already carries. The form must look and behave exactly as it does now. This is part of a wider cleanup of meaningless generated names across the inventory UI and business objects.

The form declares a `MicroFour.StrataFrame.UI.Windows.Forms.LinkLabel` field called `linklabel1` and creates it in `InitializeComponent`. It configures it under a designer comment that reads `lnkRegion`, and sets its `Name` to "lnkRegion" and its `Text` to "Region:". The matching handler is `linkLabel1_LinkClicked`, with a capital L that the field lacks, and its body is empty. Nobody reading the code can tell from the field name which link this is or why it exists. The mismatch between the field, the handler and the `Name` string is a trap for anyone who searches for the control.

The fix is to make the field and handler names follow the name the control already has. Renaming to `lnkRegion` is better than renaming the `Name` string back to something generic, for two reasons. First, `lnkRegion` is descriptive and fits the `lnk` prefix style the designer comment already uses. Second, leaving the `Name` string untouched means nothing that looks the control up by name at runtime is affected. The same pass gives the main form's Company button and several business objects' required-field and schema locals meaningful names. This rename should look the same as those.

Every reference to the field inside `InitializeComponent` has to move to `lnkRegion`: the constructor call and each property assignment (`AutoSize`, `IgnoreManageReadOnlyState`, `Location`, `Name`, `ParentContainer`, `Size`, `TabIndex`, `TabStop`, `Text`). None of the values change. The handler becomes `lnkRegion_LinkClicked`. Any place that subscribes the old handler to `LinkClicked`, or adds the field to a controls collection, probably sits elsewhere in this designer code. That still needs a look so that no `linklabel1` or `linkLabel1_LinkClicked` reference survives and breaks the build. Other partial-class code or other files that touch the field by its old identifier also need checking.

A test only has to confirm that nothing observable moves. The project should compile with no reference to the old identifiers. The form should open with a link labelled "Region:" at the same location and size, with tab index 6. Looking the control up by the name "lnkRegion" should still return it. If the link is wired, clicking it should still reach the (currently empty) handler without error.